The part event type model misbehaves in several places. Saving a record whose name is null throws instead of writing a NULL. When no columns are set, the insert builder still returns a statement with an empty column list. After a successful insert or update, the model still remembers the old name as its original value, so later change detection sends redundant or wrong updates. Separately, the column-matching routine can miss a valid match when a partial match fails partway through. I want null names saved as NULL, empty inserts to produce no SQL, originals kept in sync after saves, and column matching to be reliable.

Several problems sit in this model. In the column-matching loop, on a mismatch the code always advances `i` to the next source column, resets `j` to 0 and clears `ret`. If `j` was above zero, a run of matches was under way and just broke. The current source column has never been tested against the first target column, yet it could start a new match, and skipping it loses that match. My fix is to advance `i` only when `j` is 0. When a run breaks, the reset of `j` and `ret` makes the same `i` get retried against the start. This cannot loop forever: after the retry `j` is 0, so the next mismatch at that position does advance `i`. A test should cover a source sequence in which a partial match fails exactly where a real match begins.

The string handling for `PartEventTypeName` calls `Replace` directly, so a null name throws a NullReferenceException in the insert builder and in both update paths. I'll use a null-conditional `Replace` and, when the result is null, write a literal `null` into the insert values and `PartEventTypeName = NULL` into the update clauses, rather than quoting an empty string. An empty string and null are different values, and mapping one to the other would quietly corrupt data. Tests should check a null name, an empty name, and a name containing an apostrophe, which must still be doubled.

The insert builder always returns `Sql`, even when no column was appended and `delim` is still empty, which gives something like an empty column list. I'll return an empty string in that case. Whether `Insert` and its callers handle an empty statement cleanly still needs a look, since they probably pass it straight to the database.

The original-value tracking is incomplete. After a successful insert, only the dirty flags are cleared, and `_PartEventTypeId_ORIG` and `_PartEventTypeName_ORIG` keep their earlier values. The update path resets `_PartEventTypeId_ORIG` but not the name's original. Because the update variant that compares `_PartEventTypeName` with `_PartEventTypeName_ORIG` relies on these fields, stale originals cause redundant SET clauses, or an update keyed on an old id. I'll copy both current values into their originals after a successful insert, and the name into its original after a successful update. A test should save a record and then confirm that an immediate second update with no changes produces no name clause.